Views across the GuiKit library set their Width and Height to the bare numbers -1 and -2 to mean "fill the parent" and "wrap the content". Readers have to memorize these magic numbers. Sizing code should state its intent with named values, and its layout behavior should not change.

At present the wizard/preferences dialog layout sizes its horizontal LinearLayout, the "listPages" list and the "framePage" frame with -1, and sizes the bottom button row with -2. Elsewhere, code such as the Splitter layout compares against -1 to find self-sizing panels. Nothing names these sentinels, so a reader has to know the convention. I plan to use named AutoSize.FillParent and AutoSize.WrapContent values. They are presumably constants equal to -1 and -2, so the measured behavior stays exactly the same.

I will keep the int-typed Width and Height properties instead of introducing an enum. An enum would force changes at every site that assigns a fixed pixel size such as Width = 140. The same substitution has to be made in the other views that set or check these sentinels, and any remaining -1 or -2 literals still need a look. Comments that mention -1 can be updated in a later pass. A test should confirm that FillParent still fills the parent and WrapContent still wraps, and that fixed sizes are unaffected.